The codepage wizard's list handling only works in a 32-bit process. Building the wizard's node list, freeing it, counting the entries of a section list and fetching the n-th section all assume 4-byte pointers at fixed byte positions. In a 64-bit build they write list headers into the wrong places, allocate blocks that are too small, and read section names and next links from the wrong spots. That risks memory corruption or a wrong or crashing codepage list. These routines should build, walk and free the lists correctly whatever the pointer size, with the same behaviour as today.

Today SV_WizCPList allocates 16 bytes for the list head. It treats head plus 4 as the end marker, writes that address into the first word, zeroes the word at offset 4 and stores the head pointer at offset 8. Each wizard node is a 20-byte block, and the section pointer is written at offset 16. The display string is read from offset 12 of the CPSection. SV_FreeWizList, SV_CountListEntries and SV_GetCPSectionEntry also use head plus 4 as the sentinel, and the latter two step to the next section by dereferencing the section's first word. All of those numbers hold only when a pointer is 4 bytes wide.

The cause is not the algorithm but the layout. The list head is three pointers, so with 8-byte pointers the lh_Tail field is at 8 and lh_TailPred at 16, and a 16-byte allocation cannot even hold it. The node offsets shift the same way, so a 20-byte WizCPNode is too short and offset 16 lands inside the wrong field. The comparison against head plus 4 then never matches the real &lh_Tail, and a walk runs past the end until it happens to hit a null link.

I could switch the literals on IntPtr.Size, but the List, Node, WizCPNode and CPSection structs already exist and name these fields. So I use sizeof(List) and sizeof(WizCPNode) for the allocations, lh_Head, lh_Tail and lh_TailPred for the header, cpsect and cps_Name for the node and section fields, and cps_SuccMain for the next link. The compiler then works out the offsets for whatever width the process has, and the 32-bit result is unchanged. The sentinel becomes &lh_Tail in every walk. I also rewrite the doc comments, which currently describe byte offsets, to speak in field names.

The behaviour should otherwise stay as it is. An empty list still satisfies lh_Head == &lh_Tail, with lh_Tail null and lh_TailPred pointing back at the head. The walks still stop early on a null link. A null list still counts as 0, and SV_GetCPSectionEntry still returns null for an index past the end. A failed node allocation still skips that entry, so the list box and the node list can differ in length, and the per-entry lookup from the start stays quadratic. I am fixing the layout here, not those.

The same pattern exists elsewhere, so this has to go together with it. The generic node-list helpers compare against NodeList plus 4 and need &lh_Tail. SV_GetArrayNum steps through string pointers with a fixed stride of 4, which should be the size of a pointer, and its zero checks should test a pointer against null. UpdateMetaStatus indexes SVOSpecialInfo as an int array by slot number, which also breaks once the pointer fields widen, and it should test the named fields. Any other place that adds a literal to a List pointer still needs a look.

A test should run in the 64-bit process and build the wizard list from a section list of a few entries. It should check that the list box gets one item per section with the section's cps_Name, and that the node list links back to its head. Then SV_CountListEntries should give the right count, SV_GetCPSectionEntry should return each section by index and null past the end, and SV_FreeWizList should leave the list empty without faulting. An empty section list should give a count of 0 and an empty list box.